On a map whose width and height differ, the "randomize all" button on the first editor tab does not reliably give every hex a random value, so part of the map keeps stale values. Every hex should get a value from 0 to 5.

The "randomize all" handler, button17_Click, is meant to give each hex's Random field a value and then show an "Operation finish" message. My guess is that it walks the hexes using the map's dimensions in a way that only holds for square maps, for example with width and height swapped or one bound used for both. The sample map is 20 hexes wide and not square, so on it some hexes are probably skipped or indexed wrongly. I want to confirm the cause in the handler, fix the loop so it follows MapWidth and MapHeight, and leave the rest of the handler as it is.

The test drives the real editor. It opens the sample, selects tab 0, answers the completion message with OK, and clicks the button. It then checks that every entry in HexesArray has Random between 0 and 5. It also checks that more than one distinct value appears, so a handler that writes the same constant everywhere still fails.